The liquid board controller file has using directives for namespaces it no longer uses: Obdalio.Comm.Dispatcher, IXVOTRA.Common.Config, IXVOTRA.Common.CVTT and IXVOTRA.Common.Diagnosis.ProcessItems. They add noise and keep false dependencies alive. The file should import only what it actually references, with behaviour unchanged.

Before making edits, I check that this file in the IXVOTRA.BLL.Controller.Liquid.Board namespace still needs each import. I believe four directives are stale: Obdalio.Comm.Dispatcher, IXVOTRA.Common.Config, IXVOTRA.Common.CVTT and IXVOTRA.Common.Diagnosis.ProcessItems. They look like leftovers from code that has since moved or been deleted. The same cleanup is happening across other BLL files, including other liquid board files that drop Obdalio.Comm.Dispatcher, so I want this file to match. The rest stay, including Obdalio.Comm and Obdalio.Comm.Client, Obdalio.Protocols.Cppi, IXVOTRA.Common and IXVOTRA.Common.Enum.

The main risk is a type, extension method or attribute that still resolves only through one of these namespaces. I will check each before removing it, and a type name shared between namespaces could also change which type an identifier resolves to. I don't want to rely on IDE greying, and nothing at runtime changes, so the real check is that the project still compiles with no new errors and that existing board tests still pass.